The online tests cover serial codes, but not invite codes entered on the same serial input page. Nothing checks that another user's invite code is accepted once and then refused like a used serial. Nothing checks that the ranking list request completes against our server. And the jewel purchase check runs only online. We want tests for four things. An invite code is taken once, then refused. A total ranking request succeeds with empty top-ranker and nearest-user lists. A jewel purchase ends in error with no deposit and an unchanged balance, both online and in offline mode.

SerialCodeRefusedThenTaken registers WIZ-SERIAL-1 and logs in once. It then walks the serial input: a refused code, then the real one, which succeeds and grants one item. Entering the same serial again must give SERIAL_INPUT_USED_SERIAL. Invite codes go through the same cmnNetSerialInput request, so this is the natural test to extend. I rename it SerialAndInviteCodesRefusedThenTakenOnce.

An invite code has to belong to someone else. So I log in once, read invite_code from LocalUserData.Instance.User, and log in again. The second login is probably a different user, and the cases that follow rely on that, so I should confirm Login(null) behaves that way. After the serial succeeds, entering the first user's invite code must return SUCCESS. Then both codes go in a second time, and each must yield SERIAL_INPUT_USED_SERIAL, checked through the callback's result. On the repeated serial I call ChangeDefaultScene on the returned request before checking the result. I should check that this leaves the next request in a clean state, since the invite retry follows straight after. The order matters. The invite comes after the serial has been used, so the test shows that one code being used does not block the other, and that each is still taken only once.

For rankings I add RankingListFinishesEmpty. It sends cmnNetRankingList with RANK_TYPE_TOTAL and keeps the RankingListResultProtocol passed to the callback. It asserts SUCCESS and empty ranking_list_top_ranker and ranking_list_nearest_user. The log line reads the counts through got.body, so if the callback never fires the test fails on a null reference. That is acceptable, because a missing callback is a failure anyway. Asserting empty lists pins the current server behaviour; if rankings get populated later, this test has to change on purpose.

JewelPurchaseEndsUnpaid becomes a Theory over an offline flag. Online it logs in through the class's own Login(null). Offline it needs the title-scene path with server id 2. LoginTests already does this in StartTitle and Login, but both are private static. Copying them here would let the two drift apart, so I make them internal and call them. That visibility change is the only edit needed in the other file.

The purchase assertions stay the same in both modes: buy.Result is ERROR, the callback never sets deposited, and Jewel is equal before and after. The log line gets an online or offline prefix so the two runs can be told apart in output.